The save-data code for the shop/store manager is hard to read and review. Every save method names its elements child, child1 … child11, and every load loop uses k and k0, so nothing says which field is being written or read. A local in the repeat-removal logic is named "completed" while its own comment says it counts repeats that have not yet elapsed. An entity-count initializer also carries a cast that the neighbouring assignment does without. I want clear, accurate names throughout, with the same behaviour and the same save format, so existing saves keep loading.

Each nested data class writes its fields the same way: it creates an XmlElement through stream.Create with a short key such as "Id", "LvL", "Tp", "Ct", "Ed", "Co", or the twelve task keys from "Na" to "EC", then appends it to the parent. The locals are child, child1, child2 and so on, so in the task data's Save you have to count down to know that child7 is the price mode. The Load methods walk the children with a loop variable k, store k.Name in k0 and compare k0 against each key. None of this is wrong, but the names carry no meaning, and a reviewer cannot tell a misplaced key from a correct one without matching positions by hand.

I am naming each created element after the field it holds: idElement, levelElement, typeElement, countElement, entityIdElement, and in the task data nameElement through executeCountElement. The top-level Save gets boughtElement through tasksElement. In the load loops k becomes child and k0 becomes name. I am keeping the loop structure, the null check on the name, the if/else-if chain and the continue statements as they are. Turning the chain into a switch or a helper would be a bigger change with no benefit for a handful of keys, and keeping the shape makes the rename easy to check. I am leaving every key string, every cast written on save ((int)Type, (uint)Count, (int)Count, (int)Action, (int)PriceMode) and every cast read back on load exactly as it is. Those strings and integer values are the persisted format, and the comment about CurrencyType numbering staying stable across saves still applies.

The repeat-removal method has a local called completedRepeatCount, computed as Mathf.Max(0, _Data.RepeatCount - Counter) and used to clamp count before subtracting it from RepeatCount. The comment above it says it holds the repeats whose interval has not yet elapsed, and gives the example that RepeatCount 5 with Counter 2 allows at most 3. That is the pending amount, not the completed one, so the name contradicts both the comment and the arithmetic. I am renaming it pendingRepeatCount. The expression, the clamp, and the CalcDuration call when count is greater than zero stay the same.

In the entity-count update, the existing-entry branch assigns count straight to entityData.Count, but the new-entry branch builds the object with Count = (int)count. Count is a SafeInt, as the load path's (SafeInt) cast shows, and since the first branch compiles without a cast, count is directly assignable to it. The cast to int is therefore probably redundant, so I am dropping it to make both branches match. This is the one edit that touches an expression rather than just a name, so I will check the declared type of count and confirm there is no overload or conversion that makes the cast do anything. If count is already an int, nothing changes. If it is a SafeInt, removing the cast only skips a round trip through int.

Nothing outside these methods should need to change, because every renamed identifier is a local or a loop variable. The binary Save and Load methods are not part of this work.

For tests, the thing to pin down is that the format is unchanged. Saving a populated database to XML should produce the same element names and values as before, and loading a save written by the current code should restore the same Id, Level, currency Type and Count, entity counts and task fields. A separate check on repeat removal should confirm that RepeatCount 5 with Counter 2 removes at most 3 even when more are requested, and removes nothing once Counter reaches RepeatCount.